The job tests in JobTests leave some parts of the game unchecked. With several players, nothing confirms that the first player has an aim target, or that the reported aim distance matches how far the camera rig is from the target point. The aim test never checks that the rig sits at the camera position. The dropship test never checks that no dropship arrives before the alert. These gaps should be covered so that regressions get caught.

In the per-player loop, the test already checks that each rig sits at its player's CameraPosition and behind the player, and it checks the camera rect and the HUD bars. It never looks at PlayerAim. So I want to get each player's PlayerAim and assert two things. First, player 0 always has a target. Second, for any player that has a target, the distance from the rig to GetTargetPoint agrees with GetDistance to within 0.01. I keep the target requirement to index 0 because the other players may have nothing in front of them, depending on where they spawn. The distance check is written as an implication, so players without a target don't fail it. Math.Abs needs System in scope, and I should confirm that. In the aim test I want to pin the rig exactly to the CameraPosition transform. The angle check alone could pass with a rig that is offset but still pointing the right way.

In the dropship test, the current flow calls Alert and then waits for Dropship(Clone). That proves the ship comes, but not that the alert is what brings it. Before calling Alert, I'll run 200 frames after the troopers land and assert that no Dropship(Clone) exists. This pins down that EnemyCommand does not send ships on its own while nothing is alerted.